Two context checks in the editor extension can throw a NullReferenceException. The first happens when the caret is inside parentheses but there is no active anonymous method after reparsing. The second happens when the left-of-caret text is unavailable. Instead of crashing, each check should report whether it is satisfied.

In the parens-inside-anonymous-method context handler, I force SolriNex.Source.ParseIfNeeded() and then read amexp.BlockStart.End. However, amexp is never re-fetched after the parse. The value in hand may be stale, or null if the caret is no longer inside an anonymous method, and dereferencing it then throws. After the parse I want to re-read SolriNex.Source.ActiveAnonymousExpression, cast it with as AnonymousMethodExpression, and when that yields null, fall back to SolriNex.Caret.InsideParens and return. That keeps the plain "inside parens" answer instead of claiming false. A test should cover a caret inside parens with no enclosing anonymous method, and one where an edit removes the anonymous method before the check runs.

In the left-text pattern handler, leftText comes from either SolriNex.Caret.LeftText or SolriNex.Templates.LeftText. Either one can probably be null, for example with no active view. IndexOf on null throws. Guarding with leftText != null makes the context unsatisfied rather than faulting, which I should pin with a test where the left text is null.